The protocol class in Order.Common only carries the protocol type, its files, and a version number. Code that reports on or synchronises procedure protocols also needs more: how many participants submitted bids, the publication date, the protocol's own date and time, the zakupki.gov.ru publication date, the date of the publication event, the revision number, and a link to the procedure object the protocol belongs to, such as a lot. It should also be reachable as a plain `Type`. These values need to be readable and writable on the protocol object.

Right now the protocol class exposes `ProtocolType`, a few file references such as `OtherFile`, and `Version`. All of them are ORM-backed through `GetPropertyValue`/`SetPropertyValue` and `GetObjectRef`/`SetObjectRef`. Callers that work with protocols expect more fields: bid-submitter count, several dates, a revision number, and the owning procedure. They also read the type as `Type`. I'll add these the same way the existing properties are declared, so the ORM stores them like the rest. The optional dates (publication, protocol date-time, zakupki publication) are `DateTime?` because a protocol may not be published yet. `OccurDate` is a non-nullable `DateTime`, which means an unset value reads as the default and not null. `Procedure` is typed as `BaseObject` rather than a concrete lot type because the protocol can hang off different procedure kinds. `Type` is read-only and just returns `ProtocolType`, so no second column can drift from the first. This needs `using System`.

The same need touches other types. `ReductionState`, `ReductionCancelContract` and `ReductionParticipantCancelContract` become partial so they can gain English aliases and `DatePublish`. Whether the mapping or schema side needs columns for the new protocol properties still needs a look. Tests should check that each new property round-trips through set and get. They should also check that `Type` always equals `ProtocolType`, that nullable dates default to null, and that `Procedure` accepts any `BaseObject`.